The moving platform gimmick class Gumi has misspelled names throughout: its target position field, its direction vector field, and the initial position parameter of both constructors are all typos. They make the code harder to read and search, and they show up in tooling and in the constructor signature. Please correct these spellings so the class reads cleanly. Behaviour must stay exactly the same: the gimmick should still move back and forth between its initial and target positions, pause for the same wait time, and use the same speed.

Gumi keeps a private target field spelled TargetPositoin and a private normalized direction field spelled DistanceVecotr. Both constructors take a first parameter spelled InitPositoin. The reset logic sets the direction to InitPositon minus the target and normalizes it. OnUpdate only moves the body when the start and target are more than 2 units apart. While SBFlag is true it drives the body toward the target at minus the current speed along that direction; otherwise it drives it back toward the start. It snaps to the endpoint when the remaining distance is below the absolute speed, flips the flag, and reloads Wait. None of that logic is wrong. The only problem is the spelling of these names.

I'll rename the three identifiers to TargetPosition, DistanceVector and InitPosition at every use in the class. InitPositon, the field the constructors assign and the reset code reads, is probably declared on BodyActor2D. Other actors probably use it as well, so I'll leave it alone here. Fixing it belongs in a separate, wider change. That means one typo stays in this class, but renaming it locally would mean hiding or breaking an inherited member.

One detail needs care. In the first constructor, the parameter TargetPosition now has the same name as the field. The assignment already uses this.TargetPosition, so the field is still the one written. In the second constructor, the target is set from the inherited InitPositon after that field is assigned. Since the new parameter name InitPosition differs from InitPositon, there is no shadowing and the same value is used as before. The fields have no access modifier, so they are private and nothing outside the class should reference them. The constructor parameter rename could still break callers that pass it by name as a named argument. I still need to check the project for that, although most call sites probably pass it by position.

This should compile to the same behaviour, so the check is about keeping things the same, not a new feature. A test should build a Gumi with distinct start and target points and a known speed and wait. It should then confirm four things: the body reaches the target, stays for the wait count, returns to the start, and repeats. A Gumi built with the single-argument constructor should stay in place, because its start and target are the same.